The player status panel stops updating after it is hidden and shown again. Once it is disabled, its event handlers and penalty polling are torn down, and nothing sets them up again when it is re-enabled. The avatar, skill delays, buffs and penalties then stay frozen. The panel should rebind itself every time it becomes visible, except in lobby snapshot mode, and it should not leak resources when doing so.

Right now Awake creates `_cancellation`, and that token starts `WaitAndInitAsync`. That routine polls until the manager, skill and status objects exist. It then copies the avatar material, subscribes the shared handler to three events, restores buffs and starts `MonitorPenaltyAsync` with the same token. OnDisable removes the handlers and stops the binding, and its summary admits the weakness: binding happens only once, from Awake, so a re-enabled panel stays unbound. I want an OnEnable that creates a fresh token source and runs `WaitAndInitAsync` again. It should skip the call when `_cancellation` is already non-null, which covers the first enable right after Awake, and when `_isLobbySnapshotMode` is set. For this guard to work, OnDisable probably has to null out `_cancellation` after cancelling it. I still need to check that. I'm keeping the init routine itself as it is, rather than moving everything out of Awake, so the first-start path doesn't change.

Running init more than once has one side effect I need to handle. Each run would call `new Material(avatar.material)`, which leaks a material per cycle and copies an already-copied material. So I'll create `_iconMaterial` only when it is null. I'll also reword the comments that say the token comes from Awake. A test should disable and re-enable the panel and then check four things: events update the view, exactly one set of handlers is subscribed, the material instance is reused, and nothing binds in snapshot mode.